The controller's command-registration code no longer builds now that the project is dropping its dependencies on the RadGCPro library and the XNA framework. This file still imports those namespaces, plus an objects namespace it no longer needs. It also joins two command-type flags for "FitDimension" in a way the compiler may reject, and the "Analog" command is bound to a handler that no longer exists under that name. The file needs to compile again, with every command registered as before.

Right now the registration routine sits in a file that pulls in RadGCPro, RadGCPro.Dialogs, Microsoft.Xna.Framework, its Graphics namespace, and DalleRa.Objects. The rest of the project is moving off those. The interpreter field becomes a DalleRa.Interpreter, Controller becomes partial across several files, and XNA imports are being dropped everywhere. As far as I can tell, nothing registered in this file uses any of those namespaces, so I only need to remove the imports. I am leaving blank lines where they were rather than re-flowing the using block, which keeps the hunk small next to the other files doing the same. "FitDimension" currently adds ExecuteOnClick and BackToolWindow with +. Adding two enum values together is probably not valid C#. Even if it were, + gives the wrong result when bits overlap. A bitwise | is the proper way to combine flags. The "Analog" command keeps its public name, so scripts and buttons that refer to "Analog" are unaffected. Only the bound method changes, to AnalogOutput.

Before relying on that binding, I still need to confirm that AnalogOutput exists in one of the partial Controller files and matches the command delegate's signature. I also need to check that no other file still expects a member named Analog. A test should check that the project builds without the RadGCPro and XNA references. It should also check that "FitDimension" carries both the execute-on-click and back-to-tool-window behaviours, and that triggering "Analog" calls the analog output handler.